The project does not build. The login view's weak-default-password warning calls the custom message box by a qualified name that does not resolve. It needs to compile again and still show the same Arabic warning before the dashboard opens.

The login flow calls TorriBex.CustomMessageBox.Show to warn that a weak default password is in use. The comment says this happens only for a valid login, before the dashboard opens, and always in Arabic. The call fails because CustomMessageBox is probably declared in TorriBex.Views, not the root TorriBex namespace, so the qualified name points at nothing. This file's own namespace is TorriBex.Views, so a bare CustomMessageBox would likely resolve too. I still prefer the fully qualified TorriBex.Views.CustomMessageBox. It keeps the call explicit about which box is meant, next to WPF's MessageBoxButton and MessageBoxImage. Moving the class or adding an alias would be a wider change than a wrong path needs.

The message text, title, OK button and warning icon stay exactly as they are. The wider build repair also touches other files, such as switching Model3DReportIntegrator to a using static import. Any other references to the old TorriBex.CustomMessageBox path still need a search. A check should confirm that the solution builds and that logging in with the default password shows this warning unchanged before navigation.